When a location unit (XZDW) appears only in the update layer and not in the current layer, parcel numbering for it starts at 1. The result is numbers that collide with codes already used in the update data. Numbering should continue from the highest code in the update layer. The routine's overall result flag should also default to success.

Right now, for each unit `strTempXzdw`, I take `lAlterMaxCode` from `GetMaxCode(increData.sfclsGx_dltb, ...)`. I only fold it into `dicMaxCodeGrp` when that dictionary already has a key for the unit, and then I raise the stored maximum if it is lower. A unit that exists only in the update layer never gets an entry, so later numbering falls back to starting at 1. Those new codes can duplicate numbers the update layer already holds. The fix is an else branch that adds the unit with `lAlterMaxCode` as its starting maximum. The existing comparison branch stays as it is. I'll also update the comment so it matches. If `lAlterMaxCode` is 0, the entry simply behaves like starting fresh.

Separately, `bRet` is initialised to false. I want it to default to true, with failures setting it to false. I should check the rest of the method to confirm it assigns false on error paths and isn't relying on a later true assignment.

A test should cover a unit that is present only in the update layer and already has codes. New numbers for that unit must start above the update layer's maximum.